Many of our data-row mappers and helpers still write the null or zero branch of a conditional with an explicit cast to a nullable type: (int?)null, (DateTime?)null, (int?)0, (bool?)null, (decimal?)null. With the C# version we now target, these casts are redundant. They clutter long mapping lines and probably trigger redundant-cast hints in the IDE. I want them gone across the inspection response mappers and the other places that use the same pattern. Nothing observable may change: every field must still come out null, zero or the converted value exactly as it does today.

In this response mapper, most DataRow columns are read with a conditional. If the cell is not DBNull, and for dates also not blank text, the value goes through Convert.ToInt32 or Convert.ToDateTime. Otherwise the fallback is a cast literal. StandardId and ManufacturerId fall back to (int?)null. CertId and LocationId fall back to (int?)0. CalibrationDate, Next_Insp_Date, Insp_Start_Date, Insp_End_Date and RevisionDate fall back to (DateTime?)null. The private helpers DateOrNull and IntOrNull end their single return expression the same way.

The casts were needed under older language rules. A conditional needed one branch to convert to the other's type, and int and null have no common type without help. Since C# 9, a conditional with no natural type is target-typed from its context. Each of these expressions has a clear target: a nullable property in an object initializer, or the declared return type of DateOrNull (DateTime?) and IntOrNull (int?). So a bare null in the false branch is enough. I still need to confirm that the projects compile with language version 9 or later. If one is pinned lower, the bare null forms will not compile there.

The (int?)0 cases behave a little differently. CertId and LocationId must already be int? properties, because a cast to int? would not assign to a plain int. Dropping the cast leaves both branches as int. The conditional then has a natural int type, and the result is implicitly widened to int?. The value is still 0 when the column is DBNull, so the change keeps behaviour. I am deliberately not changing any fallback values, for example turning CertId's 0 into null. That would change what callers and the server see, and it is not what this cleanup is for.

I could leave the casts and only suppress the hint, or use default instead of null. I prefer the bare null because the target type is already spelled out in the property or method declaration, and that keeps the long lines readable. The same pattern appears in the sibling inspection mapper and in several other places. These include the DailyMeetingModel reader loop, the Read local function that parses decimals, BlankDate, the DAL code that turns a zero ManufacturerId into null, and the IsPDFFlag and IsSketchFlag accessors. All of them have a typed target, whether a property, a return type or an expression-bodied return. I will clean them up together so the codebase stays consistent.

The main edge case is any conditional whose result lands in var or in an untyped context. There a bare null would fail to compile, or with a 0 branch would give int instead of int?. ReadDate and the remaining mapper lines are already untouched or already typed, so the compiler will flag any such spot. Rows that lack a column are unaffected. DateOrNull and IntOrNull keep their Columns.Contains guard. The direct indexer lines still assume the column exists, as they do today.

A test should build a DataTable with the mapped columns and run the mapper on two rows. The first row has DBNull in every nullable column and whitespace in the date columns. There the test should confirm that StandardId, ManufacturerId and the dates come out null, and that CertId and LocationId come out 0. The second row has real values, which should round-trip. A small check that DateOrNull and IntOrNull return null for missing, DBNull and blank columns would pin the helpers down as well.